The image-count converter no longer builds. The EvaluateSetTypes members it switches on have been renamed across the solution, from screaming-case names like TRAIN, TEST and TRAIN_VALIDATION to PascalCase. The converter also still imports a DataGridBehaviors namespace it doesn't use. It should compile against the current enum and keep showing the same counts for each evaluate set, including the combined train-plus-validation total.

The converter returns an image count as a string, chosen by an EvaluateSetTypes value, in two places. One branch takes a project model and uses TrainImageCount, ValidationImageCount and TestImageCount. The other takes an item and uses TrainCount, ValidationCount and TestCount. Both switches still name TRAIN, TEST and TRAIN_VALIDATION. The enum now uses Train, Test and TrainWithValidation, so the build breaks. ALL appears unchanged in the other converter, so I leave the ALL case alone. The fix is to rename the case labels only. I considered mapping the old names with aliases or casting by integer value, but that would only hide the rename and depend on ordinal order. I also drop the using for CyteVel.DataGridBehaviors, which nothing in this file needs, probably left over from the same cleanup.

The arithmetic doesn't change. ALL sums train, validation and test. TrainWithValidation sums train and validation. Any value not handled still falls through to "0". No new enum member is handled here, which I should confirm against the enum definition. Other converters that switch on EvaluateSetTypes, TaskProcessingTypes or TaskProcessStates need the same renames, and I still need to grep the XAML and view models for the old names. A test should feed each enum value through both branches and check the string count, especially TrainWithValidation's sum.